The component code is full of redundant casts, such as upcasts to DXObject or object before calls to members the type already has. They make the rendering and GUI code harder to read and review. The casts should be removed without changing any behaviour.

In this file, the segment bookkeeping casts each candidate's Tag to object before calling Equals against a segment. This happens in the Any check that decides whether a Travel or Attack line is retargeted in place, and in the FirstOrDefault lookup that removes segments that are no longer visible. Equals is a virtual method on object, so calling it directly on Tag dispatches the same way, and the cast adds nothing. This is true unless Tag's static type declares its own Equals overload that would bind differently for a segment argument. I need to check Tag's declared type before relying on that.

I am removing the casts rather than introducing a typed helper or a comparer, because that would reshape logic that already works. The same cleanup applies in the other components and GUI files, where DXObject upcasts wrap AddObject, Area and Border calls. Tests should confirm that segment retargeting and removal still match the same objects.